Several gameplay scripts carry small bits of noise that make them harder to read. The level generator casts every `Instantiate` result to `GameObject` even though it already comes back typed, and it wraps an integer random roll in a rounding call that changes nothing. Other scripts keep unused locals, temporary variables and a `? true : false` ternary. I'd like these cleaned up so the intent of each line is obvious, with no change to generated levels, shooting, enemy detection or game-over logic.

Right now the level generator spawns every piece by calling `GameObject.Instantiate` and then applying `as GameObject`. This covers the start and end ground, the final stage under the end point, water and ground tiles, environmental objects, enemies and trampolines. The start point's x position is set from `Mathf.RoundToInt(UnityEngine.Random.Range(-10, 0))`. None of this is wrong, but the extra pieces suggest something is going on when nothing is.

The `as` cast is left over from the non-generic `Instantiate(Object)` overload, which returns `Object`. When the argument is statically a `GameObject`, the generic `Instantiate<T>` is chosen and already returns `GameObject`, so the cast is a no-op. This holds only if the prefab fields are typed as `GameObject`. That means `initialGround`, `finalObj`, `water`, `ground`, `trampoline` and the `groundObj`/`enemiesObj` arrays. I expect they are, because the code reads `.transform` straight off `finalObj` and the array elements, but I still need to check the declarations. If any of them is typed as `Object`, dropping the cast would stop compiling. The two-argument call with `endPoint.transform` as parent also depends on the generic overload that takes a `Transform`. That overload probably exists in the Unity version we build against, but I want to confirm it.

The rounding call is redundant for a similar reason. With two int arguments, `Random.Range` uses the integer overload, which already returns a whole number, and its upper bound is exclusive. `RoundToInt` widens that int to float and rounds it straight back to the same value. Passing the int directly into the `Vector3` constructor gives the same value. The existing comment, saying the start x is a whole number from -10 to -1, stays accurate without edits. I am not switching to float ranges or changing bounds, because the aim is to keep level layout exactly as it is.

The same pass covers nearby scripts. `FlowyBehaviour` and `PlayerShoot` assign the spawned bullet to a local (`bul`, `bull`) that is never read, so the call can stand alone. In `EnemyBehaviour` the detection lambda stores the distance in `temp` only to compare it once, and that can be one expression against `detectionDistance`. `GameManager.IsGameOver` can return `playerLifes <= 0` directly instead of using a ternary that maps true to true. All of these keep the same behaviour: the same objects are spawned with the same positions and rotations, and the same comparisons are made. Other scripts probably carry the same patterns and would get the same treatment.

On edge cases, removing `as` means a failed cast can no longer quietly produce null. With static typing it could never fail anyway, so there is nothing to handle. Inside the environmental branch, the local named `ground` shadows the `ground` field. That was already the case and I am not renaming it here, so it doesn't grow this change.

For verification, the project must compile. A generated level should still place the start tile at an integer x from -10 through -1 with y of -3. The end tile should still sit `width * 8` to the right, and tiles, traps, enemies and trampolines should be parented and placed exactly as before. A quick play check should confirm that bullets still spawn for player and Flowy, that enemies still latch onto the player once inside `detectionDistance`, and that game over still triggers when lives reach zero.